The local variable that holds the Hilfsmitteldatensatz records returned by the database lookup is named `salt`. The name says nothing about what it holds and makes the lookup hard to read. It should get a name that says it holds the found Datensätze, and behaviour must stay exactly the same.

When no cached object exists for the Hilfsmittelnummer, the code calls getFromDB with the number formatted as "D10" and stores the resulting list in a variable called `salt`. It then switches on its Count. With zero entries it takes the not-found path. With exactly one it takes the first element, caches it in dicOfHilfsmitteldatensaetze, and uses it. With more than one it loops over the items and appends each ArtkelName to a StringBuilder. The name `salt` is unclear and misleading in a lookup context, so I'm renaming it to `datensaetze`, which matches the German domain vocabulary used nearby.

This is a purely local rename, so the switch, the indexing and the foreach must all use the new name, and nothing outside this method can be affected. I'm deliberately leaving the other oddities alone, such as the ArtkelName spelling, because that property is probably defined elsewhere. The only check needed is that the project still builds and that the existing lookup behaviour for zero, one and several results is unchanged.